The mech spawner's path selection in Update compares each path_occupied flag against a local boolean that is always true, which obscures the simple intent of "pick a free path". It should read directly as selecting an unoccupied path, consistent with the sniper spawner.

In Update, MechSpawner_script declares a local path_yes set to true on every frame, before the spawn condition is even evaluated. Its only use is inside the selection loop, where a random path_select in the range of Stuff.mechpath_count is accepted when path_occupied[path_select] != path_yes. Since path_yes never changes, that is just a test for a false flag. The indirection reads like it could be toggled somewhere, so it invites misreading. The sniper spawner uses the same pattern with a local named occupied, and I'm simplifying both the same way.

I'll drop the local and test !path_occupied[path_select] directly. Behaviour is identical: the loop still breaks only on a free path. That includes the existing edge case where, if every path is occupied, the while(true) never exits. I'm not changing that here, though it probably deserves a separate look. A test should pin down that selection only returns indices whose flag is false.